The stock movement window and the stock order window, which documents open to show the history behind a line's stock, have no UI tests. A regression could stop them from listing an out slip's movement, or a received order with its remaining quantity, and nothing would catch it. I want tests that open each window for a freshly created stock with a real document behind it. Each test should confirm that exactly one row appears with the expected direction, quantity or remaining amount.

The stock tool tests already exercise some stock screens inside Arayuz.Calistir after Oturum.Ac, using Belge_Yardim to create stocks. There is no coverage of GALBEREX.genel.F_STOKHRK (STOK_HRKT) or F_STOKSIPHAR (STOK_SIPHAR), the windows that documents jump to from a line. I want one test per window, following the existing pattern.

For movements, I open a stock with Belge_Yardim.Stok_Ac(18, 10) and post an out slip through Stok_Islem_Testleri.Cikis_Fisi, closing the form it returns. Then I set up the window the way a document would: Stok_ID from Stok_Id(KOD), Cari_ID and FTUR at 0 so no customer or type filter applies, and Tarih set to TTAR.TARIH. I make it visible so the grid binds, then call HareketBulGetir. The assertions pin exactly one row with a_gc "C" and miktar "3". That assumes the out-slip helper posts a quantity of 3, which I still need to check in that helper.

For orders, I create a customer and a type-33 order of 5 at price 10 through Belge_Yardim.Siparis_Ac, configure STOK_SIPHAR the same way and call SIP_BUL. The test checks one row with kalan equal to 5.0, since nothing has been delivered against the order. Comparing through X_NULD keeps the check numeric rather than dependent on formatting. Both windows are shared singletons, so each test hides its window at the end to avoid leaking state into later UI tests.